Player name colours break between devices that use different decimal separators. A phone set to a decimal-comma locale sends or reads colours that other players' clients misread, so colours in game and in the team roster come out wrong. Colours should travel identically whatever the locale. When the hider help view appears, its timer should also start fresh.

Right now the colour field in the spawn instantiation data is built by joining three `EncryptPrefs.GetFloat` values with ':' through plain string concatenation. That formats each float with the device's current culture, so a German device writes "0,5" where an English one writes "0.5". The receiving code in `Player_Controller` and both `UI_List` variants splits on ':' and calls `float.Parse` with no culture. So parsing fails, or probably gives the wrong value, whenever sender and receiver disagree on the separator. I want to write and read these numbers with `CultureInfo.InvariantCulture` at every point. That covers this spawn path, `JoinPlayer`, the two AI spawns, and every parse site. Changing only the writers or only the readers would leave mixed clients broken. The ':' delimiter stays safe because invariant formatting uses '.'. A test should switch `CurrentCulture` to de-DE and build the roster from a remote player whose colour is "1:0.5:0".

In the hider help-view branch I also set `myTimer = 8` when `mshowHelpView` turns on. That probably gives the help view a fresh countdown instead of whatever value the timer had left. I still need to check how `myTimer` is consumed.